The cashier order screen can open a "split one dish" dialog from its context menu, but nothing checks that the dialog receives the right line. The splitting itself runs on hidden SQL (see README), so it cannot be exercised directly. The opening step can still break without anyone noticing. The dialog must come up already filled with the order number, the dish code and the quantity of the line the cashier has selected. Otherwise a cashier could split the wrong dish or the wrong amount.

The split-by-dish logic runs on SQL we don't have, as the README notes, so I can't test what the split actually does. What I can test is the handoff from frmdatban_cashier_sua_main: the mnuTachMon menu item should open frmdatban_tachtungmon with txtdatban, txtmamonan and txtsoluong taken from the row the cashier selected in dataGrid. That handoff is where a wrong column name or a stale current row would cause real harm, so it is the part worth pinning down.

I'll build the data the same way the other tests in this class do. A fresh table comes from NewTable. I insert a menu item into thucdon whose code is derived from the table, so it can't collide with other tests. Then I insert an unpaid hoa_don for that table and read back its mahd with MAX. Last, one tbl_datban_monan row with quantity 3. Next I set soban on a new form, show it, and put the current cell on ColumnTenMonAn in row 0, which is how a cashier would pick the dish. I click the menu item through UiDriver.Run, whose onForm callback catches the dialog that opens. I keep a reference to it and close it there, so the test doesn't block on a modal dialog.

The assertions check the order id, the dish code and the quantity as the text "3". That is exactly the data the hidden split needs. I also close the main form at the end so no window is left open for the next test.